The GUI code asks TordeniaDbConnectionMgr for connections by many different TordeniaDbConnectionType values: CommonData, Main, Cached, StandardQueryDbConnection, MasterDataDbConnection, TordeniaFoundation and WorkThread. They all serve ordinary reads and writes, so the split adds nothing and is confusing. Ordinary database access should use one general connection type. Only the genuine SBO/DI-API access should keep a type of its own.

In this control, FillComboBoxes opens a connection with TordeniaDbConnectionType.CommonData to load the item storage location types. The put-away zone handler uses the same type to get a new TordeniaLinkLocationPutAwayZone through TordeniaOseStorageLocationProvider. Neither call does anything special. Both run an ordinary query or provider call inside a using block and dispose the connection right after. Other controls and designers do the same with Main, Cached, StandardQueryDbConnection, MasterDataDbConnection, TordeniaFoundation and WorkThread. The one use that differs is the serial-number query, which asks for Diapi, and that should move to Sbo rather than collapse into the general type.

I'm switching these two calls, and the matching calls elsewhere, to TordeniaDbConnectionType.Default. I'm not keeping per-purpose aliases, because nothing here depends on which named type comes back. The using scopes and provider calls stay as they are. Some files will lose now-unused using directives, and one also moves from SboHelperBase.SboUsername to SboHelper.SboUsername. I still need to check that the manager's Default connection reaches the same database that CommonData did. Tests should confirm that the combo boxes still fill and that a put-away zone still gets assigned.